When a capture object is reused for a second recording, reading its result still returns the data from the first recording, even though the CSV log file has since been rewritten. Each new recording started on the same capture should be the one returned when the result is next read. Otherwise clients silently analyse stale measurements.

The result-fetching path checks that the log format is CSV and then loads the file through a CaptureResultReader only when m_captureResult is null. Nothing ever sets the field back to null, so the first loaded result stays for the object's whole lifetime, and the comment there even says so. Start resets StartTriggerCount just before calling RegisterDataLog, and that is the natural spot to drop the cached result too. A new recording begins there, so the next read reloads the file. I prefer this to reloading on every read, because repeated reads of one recording should still share the parsed data. I also prefer it to clearing on Stop, which would throw away a result that is still valid. The comment has to change to describe the new lifetime.

In the cleanup path I also replace Variables2 with a fresh list rather than clearing it. If some earlier holder, perhaps a cached result, still references the old list, its contents then stay intact. That is probably the motive, but I should check who reads Variables2. A test should run two recordings on one capture with different data and confirm the second read reflects the second file. It should also confirm that two reads within one recording return the same cached result.